The progress help window no longer builds. Its sample cards (a table read with a buffer, a file-based read over many partitions, and a platform card that is limiting) still use the old names for operator kinds, node states, work units and activity bands. The progress vocabulary was renamed across the project, and the help window was not brought along. The window should show the same samples as before, in the running state and with the busy-connection colouring, using the current names. That way the help matches the live progress view and the project compiles again.

Today the help window builds three sample nodes by hand. Sample makes a table read with partitions and a buffer. The file-read sample first builds a ProgressNode to get a line count for its height. The platform sample shows refusals and limiting. All of them set Kind to ProgressOperatorKind.TableOrView or ProgressOperatorKind.PlatformCall and State to ProgressNodeState.Active. The file sample's node uses SqlExecutionWorkUnit.File. Colour paints the ring and tint from ConnectionActivityPalette.GetColorOfBand with ConnectionActivityBand.Busy.

The cause is the wider rename of the progress vocabulary. Other code I can see has already moved. The progress view now tests for a single ProgressOperatorKind.Write instead of Insert or Update. It excludes ProgressOperatorKind.Worker where it used to exclude Exchange, and it returns a step to ProgressPace.Inherited. The card builder calls ProgressDescriptor.FormatBuffer, FormatRowsAndPace, FormatCallsAndBytes and FormatPartitions, which the help window already uses. So the help window is the one left on the old enum members, and it fails to compile. Following the same scheme, the members it needs are probably TableRead, Platform, Running, Files and Heavy. Before I edit, I still need to confirm each one in its enum declaration.

I considered keeping the old names as aliases in the enums so this file would not have to change. I rejected that. Duplicate member values make the kind tests and any switch statements ambiguous. It would also leave two vocabularies alive, and the help would drift from the live view again. The help exists to show what the real cards look like, so it should use exactly the names the real card builder uses. The cleanest fix is to update each reference in place and change nothing else: the same titles, subtitles, heights, fractions, formatter calls and brushes.

There are a few things to watch. The file sample's Height is 103.0 plus ProgressFileLines.GetLineCount(progressNode) times 13.0. That count probably depends on the node's kind and work unit, so I need to check that TableRead with Files still produces the same number of file lines the old pairing did. Otherwise the card would be clipped or padded. The comment there ties the partition counts to fractions such as 0.00075 active, and I am not touching the counts, so those fractions stay in step. Colour needs Heavy to be the band that plays the role Busy did. If the palette's bands were re-cut rather than just renamed, the sample colour would shift. I also need to confirm that Running carries the same meaning as Active, because the cards' state visuals probably key off it.

Other files that build sample or live nodes may still use the old members. A project-wide search for TableOrView, PlatformCall, ProgressNodeState.Active, SqlExecutionWorkUnit.File and ConnectionActivityBand.Busy should find them. Resources, styles or converters that switch on kind or state names deserve a look too, since a string-based binding would not fail at compile time.

A test should open the help window and check the three samples. Each card should be in the running state, the two reads should have the table-read kind and glyph, and the platform card should have the platform kind. The ring brush should equal the palette's colour for the heavy band, and the tint should be that colour at 0.1 opacity. The file sample's height should stay 103 plus 13 per file line, as GetLineCount reports for a Files work unit node. A build check that the old member names no longer appear anywhere would catch any leftovers.